The title-sheet pages still work with the older SelfTitleListData type (and its family variant, FamilyTitleListData), while the model keeps the title sheet as a TitleList_Data section. Today nothing carries a sheet from one type to the other, so pages and model can't share the same data. Pages should be able to pass their sheet to the model, and take the model's sheet back, without rewriting each page. Every field should carry over, a missing sheet should stay missing, and the family variant should come back as its own type.

SelfTitleListData holds the title-sheet fields: RefType, Type, personal, passport and work info, the permanent, temporary and actual address flags and addresses, and the help-availability data. The model's TitleList_Data carries the same sheet, but until now it exposed the actual-address switch only as MatchActualAddressType and MatchActualAddressSwitch and had no RefType. In that other type I add a MatchesActualAddress alias over MatchActualAddressType and a RefType property, so all thirteen fields line up by name.

I add implicit conversions in both directions on SelfTitleListData so that page code can assign one type to the other without edits at each call site. A null input returns null. The copy into the page type goes through a protected generic Fill constrained to SelfTitleListData. FamilyTitleListData then only needs its own one-line conversion that fills a new FamilyTitleListData, and it gets the same field list. Writing a separate copy per subclass would let the lists drift apart.

A TitleList_Data built by the conversion has no Model. Its address getters called Model directly and would throw, so in that other file they become Model?. and fall back to the stored value. One subtlety: when TitleList_Data does have a Model, reading AddressInfo, TemporaryAddress or ActualAddress may return a switch-resolved address rather than the stored one, and that is what gets copied onto the page. Callers probably need a look for that.

Tests should cover:
- a round trip of every field in both directions;
- a null input converting to null;
- the family conversion returning a FamilyTitleListData;
- a conversion of a model-less TitleList_Data reading its addresses without throwing.